The OFZ options window has no layout of its own, so it cannot be built or shown properly alongside the other BrataNix windows. It should open as a small fixed dialog with a help button and one checkbox, "Bei Mausberührung in den Vordergrund", so users can choose whether a window comes to the front when the mouse touches it.

The OFZ class currently ends after its existing members with no InitializeComponent and no components container. Its constructor, and probably the Dispose override, likely rely on both, so the form either does not build or comes up empty. I am giving it the same hand-written designer-style setup that BuS and NutenTaschen3D get. It will hold one auto-sized checkbox at the top left inside a 250 by 80 client area, with HelpButton on and the minimize and maximize boxes off, matching those dialogs. I am not building the control at runtime elsewhere, because that would break the pattern the other forms follow.

The checkbox goes through an OP0 property backed by a private _OP0 field. I still need to check that this property exists and does whatever handler wiring the option needs, that the file imports System.Diagnostics for DebuggerStepThrough, and that Dispose releases components. A test should create and show OFZ under the Xvfb harness and find a control named OP0 with that text, which also checks that Show no longer fails.